Report classes record a request's progress by calling bdPeticion.CambiarEstado with an enumPeticionEstado value, but they use different members for the same meaning. "Running" is written as Ejecutando, Procesando or EnProceso, and "finished" as Ok or TerminadoSatisfactoriamente. Every generator and cleanup routine should report the same in-progress and finished states, so anything that reads the request status sees one consistent meaning.

In this file, BorrarTablas and BorrarTablasTol both mark the request as running with Ejecutando and the message "Examinando Datos...". BorrarTablasTol marks it as finished with Ok and "Examinacion Terminada" once its delete commands have run. BorrarTablas does the same once both its deletes complete. Any exception goes to the catch, which records Error with the exception text. The other generators use Procesando, EnProceso and TerminadoSatisfactoriamente for those same two states, and the set being standardised on is Proceso and Terminado. I'm keeping the message strings as they are and changing only the enum member, so the text users see stays the same. Error handling also stays as it is.

I could map the old names onto the new ones inside the enum, but that keeps several names for one state, and the split would come back. Changing every call site keeps the callers consistent. Whether the old members can then be removed from enumPeticionEstado, and what stored values those members correspond to, still needs a look. Other classes, including a second BorrarTablas that uses Procesando, need the same change. A test should check that each method moves from Proceso to Terminado on success and to Error on failure, never stopping in a leftover state.